The preorder reports page filters orders by the raw Desde/Hasta dates. Orders are stamped in UTC, so orders made near midnight in local time land on the wrong day. The operator filter list also lists active users by phone number, not the operators who actually take preorders. Reports should cover whole local days and list operators by user name.

Right now OnGetAsync uses StartDate, and EndDate plus one day, directly as bounds on PreventiveOrders.CreatedUtc. CreatedUtc is in UTC and the picked dates are local calendar days, so the window is shifted by the local offset. Orders made late on the Hasta day, or early on the Desde day, get counted on the wrong day. The new day-close summary already turns a local day into a UTC range with DeliveryService.ToUtc, using day.Date and day.Date.AddDays(1). I'll do the same here and convert both bounds, keeping the end exclusive at the next local midnight. A separate offset calculation would only drift from that. The edge cases are a DST changeover day and orders right on local midnight. A test should put an order just before local midnight on the Hasta day and check that it is included, and put one at the next local midnight and check that it is excluded.

The operator dropdown currently comes from db.Users, filtered by IsActive and ordered by PhoneNumber. Other preorder code identifies sellers by UserKey, which is probably the operator's Username, so a phone number won't match that filter. I'll select Operators.Username for operators that have an active EmployeeProfile, ordered by Username and still capped at 100. I still need to check how the page then filters orders by the chosen operator.